The IbDac metaclass constructors set FClassParent by reaching into each base class's nested metaclass and reading a static field. The nested class and field names differ from base to base and some are opaque. This couples every derived metaclass to how the Dac unit lays out its metaclass internals. Each parent class reference should be resolved the same way everywhere, from the base type itself, so these constructors stop depending on those internals.

Right now each Meta or _Class constructor in IbDac sets FInstanceTypeHandle from its own type, then sets FClassParent by naming a nested class in the base and reading its static instance. The base side has no single pattern. Sometimes the nested class is TCustomDADataSetClass, sometimes MetaClass, sometimes an unclear name like __ne24cc889a3b1db99dd7c14a1, and the field is either __nb235c1e93c71e7796b98d39c or fContainer. One change in Dac breaks a lot of IbDac code. The fix is to ask the runtime for the metaclass of a type with Borland.Delphi.Units.System.MetaOf(typeof(Base)), which goes by the base type alone. I could have renamed the fields to one convention, but the derived code would still be tied to nested-class layout.

The parent must be the same object the old static returned, so MetaOf has to hand back the registered singleton and not a fresh instance. It also has to be callable while a type initializer is running. MetaTCustomIBCDataSet also moves to inherit from MetaTCustomDADataSet, so that base type probably needs checking. The test should check that ClassParent for each IbDac metaclass equals MetaOf of its Dac base.